Several public members in the Froggy codebase have misspelled names. The visibility flag on the trace-point and particle components is spelled "IsVisiable", and there are others like "Initializate", "LadingSound" and "CreateEmmiter". These should become correctly spelled identifiers, so the API reads cleanly and matches SpriterComponent's existing IsVisible.

TracePointComponent and ParticleComponent each expose a bool property spelled IsVisiable. SpriterComponent already uses IsVisible, so the naming is inconsistent and callers have to remember which spelling goes with which component. The same kind of typo shows up in PlatformFactory.Initializate, the LadingSound property, ParticleComponent's private CreateEmmiter helper, and a local called emiter. I want a straight rename, not aliases or an obsolete shim. These names live inside the app and its tests, so every usage can be updated together.

Because C# resolves property names at compile time, anything I miss fails the build rather than misbehaving, which makes the rename easy to check. Callers include the particle and trace-point systems, the screens that toggle visibility in object initializers and reset paths, the solution factory, and the test assertions. In the platform test, the check that every visited platform's TracePointComponent is visible just needs to read IsVisible. Its behaviour stays the same. The puzzle test's fireworks assertion needs the same rename.